The XML built for this status object when no Path is set inserts the text fields StatusTekst and UitgebreideStatus exactly as they are. A status message containing characters such as "<", "&" or quotes produces malformed XML that consumers cannot parse, or that they read wrongly. These text values should come out properly escaped, so the output stays well-formed whatever the message says.

When Path is empty, the method builds the XML by hand with a StringBuilder. A null field becomes an empty element, and anything else is concatenated between its tags. The comment even says values are appended "with no XML escaping". For CommunicatieStatus and Transactiestatus that is probably harmless, because they write EnumNaam, which is most likely a fixed identifier. StatusTekst and UitgebreideStatus, though, are free-form strings that can hold error text with angle brackets or ampersands. Those break the document.

I'll wrap the two string fields in System.Security.SecurityElement.Escape. It is already in the framework, it handles the five XML special characters, and it keeps the hand-written concatenation style instead of rewriting the method around XmlWriter. I'll leave the enum fields alone and update the comment to say text values are escaped. The null case still writes the self-closing element. An empty string is not null, so it still writes an open tag and a close tag with nothing between them. Other generated classes that serialize strings the same way probably need the same treatment, and that still needs a look. A test should feed a status text containing "<", "&" and a quote, then check that the result contains the escaped entities and parses as XML.